On the form settings tab of Configure, the Small/Large font radio buttons do not reliably show the font that is stored in the settings. Also, confirming the per-item Properties dialog with OK, or pressing Reset, is not treated as an edit, so those changes can be missed when the configuration is accepted. The tab should always show the stored values, and every real edit should count as a change.

In SetControlValue, the stored font is reflected by calling Select() on Form_Radio_Font_Small or Form_Radio_Font_Large. Select() moves focus to the radio button. Whether that also checks the radio button depends on focus and visibility, and while the panel is being filled it probably is not visible or focused. So the wrong radio can stay checked. The fix is to set Checked = true on the right one, which puts the value into the control directly. The change handlers probably skip writing while setup is running, but that still needs a look.

The second problem is modification tracking. The grid's Properties cell opens Form_Properties with ShowDialog and ignores the result, so an accepted edit is never flagged. I mark it with SetModified only when the result is DialogResult.OK, so Cancel leaves the state untouched. The reset handler calls SettingForm.Reset and then refreshes the controls with SetControlValue, but it never flags anything. It needs a SetModified after the refresh. Tests should open Configure from Main and check that the stored font shows in the radios. They should also check that Properties OK and Reset reach Main's settings after OK, and that Cancel leaves them unchanged.